When saving hostnames, a transient IOException that happens after the config file has already been truncated leaves the file empty or partly written. The retry loop then deletes the backup before trying again, so if the later attempts also fail, the user's original configuration is lost with no copy left. On retry, the original contents should be put back from the backup, and the backup should be kept whenever that restore does not succeed.

Right now each attempt creates a timestamped backup, opens the file, sets Position to 0, calls SetLength(0) and writes the new bytes. If an IOException fires on attempt 1 or 2, the handler sleeps for the backoff while both locks are still held, then unconditionally deletes the backup as orphaned garbage and loops. The cleanup is fine when the failure happens before the file is touched. Once SetLength(0) has run, though, the backup is the only good copy, and deleting it means a third failure leaves a truncated config with nothing to recover from.

I'll track whether truncation has started with a local flag, `written`. I reset it to false at the top of every attempt and set it to true just before SetLength(0). In the IOException path, if the flag is set and the backup exists, I copy the backup over `path` and clear the flag. If that copy throws, the catch swallows it and the flag stays true. Then the delete only runs when the flag is false, so a backup I could not restore from is kept on disk rather than purged. I prefer this to simply never deleting, because the common pre-truncation failures should still avoid piling up backups. It is also simpler than restoring inside the write block, since the catch already owns retry cleanup.

The general catch, including the IOException on attempt 3, still needs a look: it probably should restore or keep the backup too, but this change leaves it alone. Tests should force an IOException after truncation and assert two things: the file matches the original before the next attempt, and the backup survives when the copy fails.